The generated entity classes in DataLayer.EDMX, such as lang_menu, still point at the Entity Framework types that shipped inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes follow, they don't line up with the EF6 runtime: they may fail to compile or may be bound to the wrong framework types. Each entity's base class, attributes and setter helpers should use the EF6 types. Columns, keys, nullability and change notification must behave exactly as they do now.

Today lang_menu is an ObjectContext-style entity. It derives from global::System.Data.Objects.DataClasses.EntityObject and is marked with EdmEntityType for NamespaceName "epsModel1" and Name "lang_menu". Every scalar property has an EdmScalarPropertyAttribute. The key sno has EntityKeyProperty=true and IsNullable=false. The string columns (dashboard through menu2) and the nullable effective_date, audit_date and auditby have EntityKeyProperty=false and IsNullable=true. Each setter calls the OnXChanging hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged and the OnXChanged hook. All of these framework types are written with fully qualified global:: names.

The problem is only the namespace. In EF6 the ObjectContext types moved out of System.Data.Objects into System.Data.Entity.Core.Objects, and the DataClasses types moved with them. These entities only work with the EF6 runtime if they derive from its EntityObject and carry its attributes. Those attributes are what drive EF's metadata loading. If an entity keeps the old references, EF6 either fails to compile against it or sees a type from the wrong framework. That is probably why sibling entities like lang_inbox, lang_fee and lang_permit need the same treatment.

Every reference is fully qualified with global::, so the smallest faithful fix is to rewrite each prefix from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses and leave everything else alone. I could add a using directive and shorten the names. I could also regenerate the whole model with the EF6 EntityObject generator template. I'd rather not do either here. The file is written in a fully qualified style, and a full regeneration would churn the comments and ordering for no gain. A straight namespace swap keeps the file easy to review. It also leaves the hand-written comments in the setters untouched, including the one about the sno key snapshot having to come before the assignment.

The edge cases are about overload selection. SetValidValue has several overloads. The string overload takes an isNullable flag, and it must stay true for these columns so that assigning null still passes instead of throwing a ConstraintException. The Nullable<DateTime> and Nullable<Int64> setters and the non-nullable Int64 key use the overloads that take only a value and a property name. Both namespaces expose matching signatures, so the calls should bind the same way. The sno setter's ordering has to stay exactly as it is: ReportPropertyChanging before the field write, ReportPropertyChanged after it. I'm also keeping the DataContract IsReference=true and Serializable markers.

Other things still have to move with this. The other lang_* entities need the same rewrite, and there are probably more of them. The project must reference the EntityFramework 6 assembly instead of, or alongside, System.Data.Entity. The ObjectContext class and the EDMX code-generation settings need a look so the designer doesn't regenerate the old namespaces. I should also search for any remaining System.Data.Objects usages in the data layer, such as ObjectQuery, ObjectSet and EntityKey, because those need the same rename.

A test should load the model through an EF6 ObjectContext and confirm that lang_menu maps to epsModel1.lang_menu with sno as its key. It should set each nullable string column, and each nullable date and number, to null without an exception. It should change a property and check that PropertyChanged fires and the ObjectStateEntry shows the property as modified. A round trip of query, update and SaveChanges on a lang_menu row would confirm the runtime binding from start to finish.